When one of the two selection passes finds nobody, the run stops and the other pass never writes its map files. Output names are also lowercased, so "Tree.GED" yields "tree_…". Both passes should run, and output names should keep the user's casing.

Right now, after SelectPerson_VfNk and Prep_iFndI, the code logs the selection count. If iAnzSel is 0 it closes oFiLog and returns, which abandons the remaining pass. A pass with nothing selected should only skip its own files. So I move on to the next iteration of the enclosing loop, with a comment saying so. I still need to check that the log gets closed once the loop finishes normally, now that this early exit no longer closes it.

The naming problem comes from GedFileInit, which lowercases the path so that a plain Replace of ".ged" also catches ".GED". I'm dropping that lowercasing across the forms. That means sTsvFile has to be built with a case-insensitive Regex.Replace on "\.ged", or an upper-case extension would no longer be replaced at all. Like the old Replace, this still hits every ".ged" in the path. A test should use "Tree.GED" with one empty pass and check that the other pass produces "Tree_pm…tsv" with its casing kept.